The image-downscaling step in the ToPdf conversion uses confusing variable names: a misspelled height variable, a limit named "find", and a ratio named "chazhi". Anyone reading or maintaining the pixel-limit logic has to guess what these mean. Rename them to clear English names so the code explains itself. The conversion behaviour should not change at all.

Each image is loaded with Image.FromFile. The code takes its width and height, computes their product as a long so a very large image cannot overflow, and compares that with a fixed limit of 100,000,000 pixels. When the image is over the limit, it divides both sides by the ratio of total pixels to the limit. It then redraws the image into a new 32bpp ARGB Bitmap and swaps that in for the original. The logic is fine, and the comment about 20000x10000 becoming 10000x5000 already explains that the result is about a quarter of the pixels. The names don't match it, though: "newHight" is a typo, "find" says nothing about being a maximum, and "chazhi" is unclear to most readers.

I rename these to newHeight, maxPixels and ratio, and I touch nothing else. The literal, the comparison and the integer truncation all stay the same, so the output is unchanged. I also leave the existing comments as they are, because they already describe what the code does. All of these variables are local to this block, so no other code needs updating. A test only needs to confirm that an oversized image still comes out with the same reduced dimensions as before, and that an image under the limit keeps its size.